The appointment detail page still hard-codes all of its user-facing French text: the page titles for past and future appointments, the cancel confirmation, the cancellation error, the salon phone-call alerts and the titles of the web pages it opens. It also tells past from future appointments by comparing against a bare "rdv_passe" string. The same sentences and marker are copied across several pages, so wording drifts and one typo can silently break the past/future switch. This page should use the project's shared message definitions, with no visible change in behaviour.

Today this page sets its navigation label in the constructor by checking whether typerdv_st equals the literal "rdv_passe". If it does, the title is "détail du RDV passé" and the cancel button is hidden. Anything else, null included, gets "détail du RDV futur" and a visible cancel button. The cancel handler, the phone-call handler and the footer web-button handler each build their DisplayAlert calls and PageWeb titles from inline strings. Several of those strings are word-for-word copies of ones in the appointment list page and the appointments menu page, such as the "Appel téléphonique" alerts and the missing-phone-number sentence.

The real risk is the marker. The menu page pushes the list page with "rdv_passe" or "rdv_futur", and this page compares against the same spelling. Nothing ties those literals together except care. I am moving the menu and list pages onto shared constants in Message_cl, in the telsadex.configuration namespace, so this page has to compare against Message_cl.accesrdvpasse_co as well. Otherwise the producer and this consumer could drift apart the moment the constant's value changes. The value of typerdv_st here probably arrives from the list page. I still need to check that it passes its own typerdv_st through unchanged and does not rebuild a literal.

I could add a small page-local set of constants or an enum for the past/future type. But the other pages already point at Message_cl for titles, alert bodies, btok_co and the access markers. Using one shared class keeps every identical sentence in a single definition. So I add the using for telsadex.configuration and replace each literal with its counterpart. That means titrepagerdvdetailpasse_co and titrepagerdvdetailfutur_co for the titles, titrehistorique_co with annulerrdv_co and erreurannulationrdv_co for the cancellation, and titreappelsalon_co with telaucunsalonselect_co, aucuntelsalon_co, fcttelnonsupporte_co and erreurtelsalon_co for the call. The web handler gets titrewebrdv_co, titreweblocalisation_co, titrepageweb_co and localisationaucunsalonselect_co. Each constant must hold exactly the text it replaces so users see nothing different. The "Oui"/"Non" buttons of the confirm dialog have no shared constant in this pass and stay inline. The comment above the type check still mentions "rdv_passe" and should be reworded, or at least stay accurate to the constant's value.

The branching stays as it is. The comparison is still a plain equality, so null or any other value still falls into the future branch and shows the cancel button. The debug suffix from Outils_cl.Afficher_exceptionmsg_si_debug is still appended to the error bodies. Chargementencours_bo is still reset in the catch before the alert. In the localisation branch the salon check still tests both Salon_obj for null and Id_i_st. The phone handler still checks only Id_i_st and then Tel_st. Only the source of the text changes.

Other pages in the project likely carry the same duplicated strings, including the salons list, which compares Bonjour_st against User_cl.connexion_co. Those need the same treatment but are separate edits. I also need to confirm that every constant this page uses actually exists in Message_cl with the expected name, since a missing one fails the build rather than the UI.

A test should fix the past/future contract. Constructing the detail page with Message_cl.accesrdvpasse_co should give the past title and a hidden cancel button. Message_cl.accesrdvfutur_co, and also null, should give the future title and a visible button. It is also worth asserting that the alert titles and bodies raised by the call and cancel paths equal the corresponding Message_cl values, so a later wording change touches one place only.